The duty-appeal penalty screen throws in three situations. A search with no handler selected in the handler lookup fails. Drawing the grid's action button fails when a row's state cell holds no integer. Clicking that button fails when drawing never gave it a permission Tag, which happens for station types other than head office and area/regional managers. In each case the user gets an exception instead of a usable screen. A search without a handler should apply no handler filter. Rows with an unknown state should show as read-only. Clicking a button with no permission should open the form read-only.

Today the search path assigns ProcessUserCode from cbbProcessUserCode.EditValue.ToString(). The comment beside it assumes the handler list was bound in Initialize before any search, but nothing prevents EditValue from being null, and then the search throws. The custom-draw handler casts e.CellValue straight to int in both the head-office branch (states 20, 100, 30) and the area/regional-manager branch (state 20). The cast throws if the cell is null or holds another type. The button-click handler unboxes e.Button.Tag to bool. The draw handler's own comment says other station types get neither a caption nor a Tag from it, so for them the unboxing fails.

I'm keeping the fixes local. For the handler, a null EditValue maps to a null ProcessUserCode, which I expect means "no handler filter". That is worth checking against how the criterion is consumed, in case it expects an empty string instead. I could also force the lookup to bind earlier, but that only moves the assumption somewhere else. For the state, I guard with an `is int` check before the comparisons, so a non-int cell falls through to the existing else branch and stays read-only. For the click, a Tag that is missing or not a bool counts as false and opens OpenDutyAppealProcess read-only. That matches the default the comments describe for states without rights. I could set a Tag for every station type in the draw handler, but that would not cover a button clicked before it is drawn.

Tests should check four things: a search with an empty handler lookup succeeds with a null ProcessUserCode; a null state cell draws without throwing and is not processable; an int state of 20 is still processable for both role branches; and clicking with a null Tag opens read-only.